After a search, the process report grids (output, yield and the per-unit grid) lose the look they were given. Cell text is centred, but the grid's configured font, colours and selection colours are dropped. This happens because the cell style is replaced by a bare one. The grids should keep their existing styling and only gain centred alignment. The UPH report has the same problem and needs the same fix.

Once the data is bound, the search callback sets DgvMain, DgvMain2 and DgvSub's DefaultCellStyle to a brand-new DataGridViewCellStyle with only Alignment = MiddleCenter. A fresh style has every other property unset, so whatever the grid had before is discarded. That probably includes a theme applied by the user control's base or designer: font, fore and back colours, selection colours, format, padding. After each search the grids fall back to system defaults. I could set just the Alignment on the existing DefaultCellStyle. Instead I construct the new style from the current one with the copy constructor, DataGridViewCellStyle(existing), and then override Alignment. That keeps the assignment pattern already used and copies every other property, and it still assigns a fresh object, so the grid raises its style-changed handling as before.

The same pattern appears in UcUPHReport with target-typed new(), and it should get the identical change there. Repeated searches are harmless: copying a style that is already centred gives the same result. A test should check that after a search the grids' default cell style still has the font and colours set before the search, and that Alignment is MiddleCenter.